The provider registration for the "ews" and "msgraph" connectors wires up query slicers through classes named gIP and gVL. Those names give no hint of what the classes do. The Graph slicer's abstract base, gVY, and the interface it implements are just as opaque. Anyone reading or debugging how queries are split per entity has to dig into each class to learn its role. The slicer classes should carry names that say which connector they serve and that they slice queries, with no change in behavior.

Right now the registration configures Sql.DbOptions.QuerySlicer with new gIP() for the "ews" builder and new gVL() for the "msgraph" builder. gVL derives from the abstract gVY, which implements Ls. gVY holds the data connection T and a map m. gVL's gk override fills m with entity-to-key mappings such as "events" to calendarId and "calendars" to calendarGroupId. Nothing is broken. The cost is readability.

I'll rename gVL to GraphQuerySlicer, gVY to QuerySlicerBase, and Ls to IQuerySlicer. The EWS slicer gIP becomes EwsQuerySlicer, to match the naming of GraphQuerySlicer. This is a pure rename. Keeping the old classes under aliases or wrapping them in new types would leave the cryptic names in place and double the surface.

Every reference has to change along with the names: the two Config calls, the class declarations, and any other code that uses Ls, gVY or gIP. Those uses need a project-wide search, and the EWS class's own file changes too. Since both classes stay internal, outside callers are probably unaffected. For tests, a compile plus the existing query-slicing tests for both connectors should show that the entity mappings come through unchanged.